In the customer import code, the array produced by splitting a CSV line is called `customerInfo`. That is also the name of the `CustomerInfo` class used a few lines later in the import loop. A reader sees `customerInfo[0]` next to `new CustomerInfo()` and has to stop and work out which one is the split line and which is the data object. The local should get a name that plainly means "the fields of one CSV line", in both the validation method and the import loop. Behaviour must not change.

`IsImportCustomerValid` splits the incoming line on `Core.Properties.CSVDelimiter` and stores the result in a local called `customerInfo`. It then checks index 0 as an integer ID and index 1 as a non-empty name. The import loop splits each accepted line the same way into another `customerInfo`, builds a `CustomerInfo` object named `customerData`, and fills `Id`, `Name`, `Notes` and a code from indexes 0 to 3. The string array and the class share a name apart from casing. That makes lines like `customerData.Name = customerInfo[1]` misleading, because they look like a copy from one customer object to another.

I'll rename the array to `customerFields` in both methods. I considered renaming `customerData` instead, or changing how lines are parsed, but neither removes the clash. The trouble is only that an array of raw strings carries a type-like name. The change is purely a rename. Every bound stays as it is: `Length > 0` and `Length > 1` in validation, and `>= 3` and `>= 4` in the import loop. The delimiter conversion and the `int.TryParse` and `Convert.ToInt32` calls also stay unchanged. Both variables are method-local, so nothing outside these two methods refers to them.

To be sure the rename is complete, I need to catch every use of the old name in each method, including the later code-conversion branch, which probably uses only `convertedCode`. I'll check that it doesn't still reference the old array. The existing import and validation tests should pass unchanged, covering an invalid ID, a missing name, and lines with two, three and four fields.